Keyframe detection comes back empty or wrong when ffprobe is run with csv output. Both the packet-based and the frame-based keyframe parsers drop every comma-separated line, so snapping cut points to keyframes silently stops working. The frame-based parser also reads the columns in the wrong order, so even when its lines survive, it misreads which value is the time and which is the keyframe flag. Both parsers should return the real keyframe timestamps from ffprobe's csv output, so cuts land on true keyframes.

Both parsers currently call `output.Trim().Replace(',', '.')` before splitting into lines. The comments already admit the cost. A csv line such as 1.5,K_ turns into 1.5.K_, which splits into fewer than two parts and is skipped. With csv output that means every line goes, and the keyframe list is empty. The rewrite was there so that a decimal comma in a time would still parse. Each time is already parsed with `CultureInfo.InvariantCulture`, and ffprobe probably prints times with a dot. So I am dropping the rewrite and keeping only the `Trim()`, not trying to tell a decimal comma from a field separator. A time that somehow came out with a decimal comma would now be split as two fields, which I accept. The rest of the packet parser's field handling is unchanged, so I still need to look at how it reads each column once lines stop being discarded.

The frame-based parser has a second bug. It parses the time from `parts[0]` and reads the flag from `parts[1]`. ffprobe prints key_frame before pts_time, whatever order `-show_entries` lists them in. So I am swapping the indices: the time comes from `parts[1]` and the flag from `parts[0]`, with "1" or a case-insensitive "true" still counting as a keyframe. I am adding a comment about ffprobe's field order so nobody swaps them back.

A test should check that "1,2.002" gives 2.002 and that "0,3.0" gives nothing. A line whose time does not parse, such as "1,N/A", should be skipped. Tab- and space-separated lines should still work, and packet lines like 1.5,K_ should no longer be thrown away.